The pedestrian test only checks that a triggered pedestrian crosses and stops at the far kerb. Nothing covers what happens when the car hits one. That collision should take the player's last life, remove the pedestrian and record a pedestrian hit as the reason for losing, and the test should lock this in.

Right now the test triggers the pedestrian and checks that its x position ends up between 14 and 15. It then waits one second and checks that the position has not moved. The collision path is never exercised, so a regression in how a hit is handled would go unnoticed. I'd rather extend this test than write a new one. It already has a level running with the pedestrian standing still at the kerb, which makes it a good point to send a hit. I'm also renaming the test so the name says it now covers the hit.

After running "hit Pedestrian Body", I want the test to check three things. The Pedestrian object should be inactive. GameManager.gameManager.currentDamage should be 0, meaning the last life is gone. RALVENIXGameConstants.reasonForLosing should be ReasonGameLose.PedestrianHit. If the game code doesn't yet set that reason or deactivate the pedestrian on a hit, it will need changes too. I still need to look at that. The 0 assertion probably relies on a hit taking every remaining life, not just one.